The JSON wrapper classes, such as the one for virtual machine class allocation info, compare by their raw JSON. They do not declare typed equality against their base model type. Callers and generic collections that rely on typed equality comparisons against the model type therefore cannot use them. The wrappers should present typed equality consistently with the regular models.

Today VcenterNamespaceManagementSupervisorsZonesBindingsVirtualMachineClassAllocationInfoJsonWrapper derives from the typed model and implements only IJsonWrapper. Its comments say the raw JSON is the only state. The sibling wrappers say the same, and some note that equality and hashing read from that JSON. Code that asks for IEquatable of the base model type, like typed comparers or generic lookups, probably falls back to object-level Equals instead of a typed path. I will add System.IEquatable of the base model type to the class declaration. I will not write a separate comparer, because declaring the interface matches how the other wrappers are being updated. Each typed Equals has to read the wrapper's JSON, not model fields that were never set.

This is one file among many. Every JsonWrapper gets the same declaration, but the namespace qualifiers and brace style differ from file to file. I still need to confirm that each class has a public Equals taking the base type, or the build breaks. A test should show that two wrappers with identical JSON are equal through the typed interface and hash the same. It should also cover comparison against null and against a plain typed instance.